The binding's interface methods resolve their connector handlers through an assembly-qualified name that ends in ", DraleRel". The binding assembly is meant to be ComZentezaAds. The MRAIDAdWidget callback interfaces (CloseDelegate, OnViewTouchListener, OrientationDelegate) carry the stale name, and so do other interfaces such as WebViewAPI, Job, LocaleInfo, Call and the loader callbacks. The runtime may look up those invokers in an assembly that does not exist, so Java calling into a managed implementation can fail. Every interface registration should name the real assembly, so that callbacks from the Java library reach managed code.

Each interface method in the MRAIDAdWidget nested interfaces carries a Register attribute with three parts: the Java method name, the JNI signature, and a connector string. The connector string takes the form "GetXxxHandler:Namespace.Type/IInvoker, AssemblyName". For ICloseDelegate.Close, IOnViewTouchListener.OnTouch and IOrientationDelegate.SetOrientation, that assembly name is DraleRel. When a managed class implements one of these interfaces and is handed to Java, the registration machinery probably reads the connector string to load the invoker type and call its handler getter. If the named assembly does not match the one the types are compiled into, that type lookup probably fails, and the native method never gets registered.

The cause is a simple mismatch: the assembly name in the connectors does not match the project's assembly name. A second way to fix this comes to mind from the code itself: rename the assembly to DraleRel. That would spread the odd name further. The namespace is Com.Zenteza.Ads, so ComZentezaAds is the name that fits. The Java method names, JNI descriptors, handler names and invoker type paths are all correct and stay untouched. Only the trailing assembly token changes.

This is not limited to this file. The same ", DraleRel" suffix appears in IWebViewAPI, IJob, IDownloadResultListener, ILocaleInfo (including property getters), IAdLoaderCallback and ICall, and probably in other interfaces too. I need to search the whole project for "DraleRel" and replace every connector occurrence, not just the ones I already know about. One remaining stale reference would break only that single callback, silently, at runtime. I should also confirm that the project's AssemblyName really is ComZentezaAds. Class-level Register attributes, like the one on MraidJsLoader's DownloadResultListener, carry only the invoker type name without an assembly, so they are fine as they are.

For tests, the most useful check is a reflection test. It would enumerate every RegisterAttribute in the binding assembly that has a connector containing a comma, and assert that the assembly part equals the binding assembly's own name. It would also assert that Type.GetType resolves the invoker type. On device, a managed implementation of ICloseDelegate or IOrientationDelegate passed to MRAIDAdWidget should receive its Close or SetOrientation call without a type-load or registration error.